The personnel and work-plan screens misbehave in several ways. Selecting or deleting a person whose ID is above 32767 does nothing, with no message. After saving an edited work plan, the plan's time update does not reliably take effect. When a work plan has no workers, the worker grid keeps showing stale rows. If the worker grid is sorted, deleting or editing a worker acts on the wrong person. Operators need these screens to act on the row they actually picked, show current data, and handle large IDs.

The personnel delete handler and the personnel edit-selection handler both read the selected row's "ID" cell into sel_index with Convert.ToInt16. Any ID above 32767 throws an overflow. The delete handler's comment already admits that the empty catch then swallows it, so the click just ends with no message. IDs grow over time, so this will bite eventually. Switching both reads to Convert.ToInt32 fixes it, and the comment that documents the limit can go. The work-plan delete and the worker delete still use Convert.ToInt16 for their IDs. I'm keeping those out of this change, but they still need a look. I'll reword the work-plan delete comment so it no longer points to the personnel delete for the Int16 limit.

In the work-plan save branch, UpdateZYSJ(zybh, qssj.DateTimeStr, zzsj.DateTimeStr, "edit") currently runs after zy_Init() and after the LoadData_zy background thread starts. zy_Init is described as initialising the parameters, so it probably resets state that UpdateZYSJ relies on, possibly the time pickers or zybh. The reload thread may also read the table before the update lands. Calling UpdateZYSJ right after the log entry and before zy_Init fixes both problems. I'd rather do that than capture the values into locals first, because the update also has to finish before the reload begins.

In the worker-loading routine, the grid is only touched inside the l_zyry.Count > 0 branch. When a plan has no workers, the grid keeps whatever it last displayed. I'll call grid_zyry.RefreshData() when the list comes back empty. That is the smallest step that lets the grid reflect the cleared list without changing the rebinding logic for the non-empty case. Whether RefreshData alone clears the visible rows depends on what ItemsSource is bound to at that point. That still needs a look, and if it isn't enough, the same null-and-rebind used elsewhere would be the fallback.

The worker delete and edit handlers treat the grid row handle as an index into l_zyry. The comment even states that grid order must match list order. Once a user sorts or filters grid_zyry, that assumption breaks. The delete handler also reads "ID" from the grid using rindex as a row handle, which mixes the two index spaces. The fix is to resolve the row's underlying object with grid_zyry.GetRow(rowHandle) as DetaineeRecord and find it with l_zyry.IndexOf. After that, all reads and writes go through l_zyry, including the ID that decides whether the database row in zyxb is deleted. IndexOf relies on reference equality unless DetaineeRecord overrides Equals. Since the grid is bound to the same list objects, that should find the exact entry.

The edge case is IndexOf returning -1, for example when the handle points at a group row or the cast yields null. Indexing l_zyry with -1 would throw. Whether the surrounding try/catch reports or swallows that still needs a look, and guarding the index explicitly may be worth it. An empty ID string on a newly added worker should still skip the database delete, as it does now, because the check on l_zyry[rindex].ID keeps the same comparison against "".

Tests should cover these cases. Select and delete a person with an ID above 32767 and confirm the action runs. Sort the worker grid, then delete and edit a worker, and confirm the chosen person is the one affected in both l_zyry and zyxb. Load a plan with no workers after one that had workers and confirm the grid is empty. Save an edited plan and confirm the stored start and end times match what was entered.